Several story-check components share one confusing habit. They keep the selected story configuration (first or second, picked by the user's second-story flag) in a field called `temp`. In the sibling touch and trigger components, the loops also use scattered single-letter indices such as j, k, l, m and n. This makes the enable/disable logic hard to read and review. I'd like the selected set to have a name that says what it holds, and the loops to read consistently across these components. Runtime behaviour must stay exactly as it is.

In `EnableActiveObjsWithStoryCheck.OnEnable`, the code reads `Singleton<UserInfo>.Instance.GetSecondStoryFlag()`. When the flag is false it copies `firstStoryObjs` into the private field `temp`; otherwise it copies `secondStoryObjs`. It then works through that one object in a fixed order: it enables `activeObjs`, enables `activeColliders`, disables `disableColliders`, disables `disableObjs`, and finally enables `activeAnimators`. For each animator it fires the "Action" trigger only if a parameter with that exact name exists. Every array is guarded against null and zero length, and null entries are skipped.

Nothing here is functionally wrong. The problem is readability. `temp` suggests a throwaway value, but it is the one thing the whole method depends on: the story-specific set chosen for this activation. Anyone reading a line like `temp.disableColliders[i].enabled = false` has to scroll back to the branch to work out what `temp` is. Renaming it to `storyObjs` makes every access read as "the current story's objects".

The touch and trigger variants have the same `temp` field and the same selection branch, so I rename it there as well to keep the three components parallel. Their loops also cycle through j, k, l, m and n, apparently just to avoid reusing a letter. Each loop is its own scope, so I bring them into line with this file, which already uses `i` for outer loops and `j` for the animator parameter scan.

The duplication points toward a shared helper that applies a `StoryActiveObjs`. I'm not doing that here, because the components do not apply the lists in the same order. This file enables objects before colliders and handles animators last. The touch and trigger versions enable colliders first and handle animators before the disable lists. That ordering matters: the comments note that an entry in both an active and a disable list ends up disabled, and the trigger version relies on colliders and animators being switched before their objects go inactive. A single helper would either erase those differences or need ordering parameters, which is a behavioural refactor and not a rename. Turning the field into a local variable is also tempting, since here it seems to be used only inside `OnEnable`. I'd still want to confirm nothing else reads it, so I keep it as a field.

On edge cases, the field is private and has no `[SerializeField]` on it, so probably no scene or prefab data refers to its name. The serialized `firstStoryObjs` and `secondStoryObjs` keep their names, so inspector assignments stay intact. The rename must be complete in each file, or the file won't compile. In the sibling files, the early `return` in the touch handler when `disableObjs` is empty should keep the same condition. The inner animator loop must use `j` and not shadow the outer `i`.

A test should pin down behaviour, not names. With the flag false only the first set is applied, and with it true only the second. An object listed in both `activeObjs` and `disableObjs` ends inactive, and likewise for colliders. Null array entries are skipped. "Action" is triggered only on animators that declare it, and animators without it are still enabled. The same checks against the touch and trigger handlers would confirm that the loop-index cleanup changed nothing.